Forms print nothing, or a blank era, when the stored era code is "5", so Reiwa dates come out without their era name; they should print "令和". While working in this code, the main menu loader also leaves its embedded resource reader open, and it should release it.

The menu loader builds a resource name from isYotei_, either MenuData.xml or MenuData_Yotei.xml. It then wraps GetManifestResourceStream in a StreamReader, calls mainMenuDataSet_.ReadXml, and never disposes the reader. The underlying stream stays open until the garbage collector reaches it. I am putting the reader in a using block, which also closes the resource stream. Calling sr.Close() after ReadXml would fail to run if ReadXml throws, so it is the weaker choice. The rest of the method is unchanged, including the removal of the old "MainMenu" table from dm_.T. If the resource name is wrong, the stream comes back null and the StreamReader constructor throws, both before and after this change.

The real need is the Reiwa era. Several print routines map codes "1" to "4" to era names, and code 5 has to give "令和" in each of them. Each one handles an unknown code in its own way: some turn off IsPrint and others print a blank. The tests should set field _T_1_1_1 to "5" on T01000, S03000 and DSOUFU and check that "令和" appears.